The program does not work properly when run under Mono on Linux. The temporary results file in the dll folder, which holds unsaved calculation results, is never found, so its recovery offer, save and delete do not behave as on Windows. Input typed into the input box also reaches the calculation with different line breaks than on Windows. The program should behave the same on both platforms: unsaved results are recovered, saved and cleared correctly, and multi-line input is read the same way.

Right now every access to the temporary results file uses the relative path "dll\result.dat": CheckResult loads it at startup, SaveResultTemp writes it, SaveResult checks for it and deletes it after storing results, and the close handler does the same. On Windows the backslash is a directory separator. On Linux under Mono it is an ordinary filename character. So these calls would probably point at a file literally named "dll\result.dat" in the working directory rather than at result.dat inside dll, and the unsaved-results logic, which depends only on whether the file exists, falls apart. A forward slash works as a separator on both .NET on Windows and Mono. Swapping it in is the smallest fix. I prefer it to rebuilding each path with Path.Combine or DirectorySeparatorChar because these are fixed literals. The path stays relative to the working directory, exactly as before.

The same separator problem appears wherever paths are built with a backslash in other handlers. This includes the close handler and the other data-file paths that are joined with "\". They all need the same change, or the two platforms will disagree about which file exists.

The second issue is the input box. Mono's TextBox ends a line typed with Enter in vbLf alone, while Windows uses vbCrLf, and the parsing after str is read probably expects vbCrLf. I normalize by first turning vbCrLf into vbLf and then every vbLf into vbCrLf. Doing it in that order means text that already has vbCrLf is not doubled into vbCr vbCr vbLf. An empty box stays empty, so the "" check still works.

Tests should pin down three things. First, result.dat saved by SaveResultTemp is found by CheckResult and removed by SaveResult under Mono. Second, input containing only vbLf comes out with vbCrLf. Third, input already in vbCrLf is unchanged.